In the A01D student report, each row in the per-student grades list can't carry grades per subject, so the report can't show one column per discipline. Each student row should hold up to sixteen per-discipline values, matching A01C and the other student reports.

Right now the Notas class in Relatorios.Alunos.A01D describes a student row by name, enrollment number and process number. It has nowhere to put a value for each discipline. The report layout needs per-discipline columns, and the sibling reports are getting the same treatment. A01C's Notas, the Cabecalho and Dados classes in the student reports, and a Totais class with per-discipline student counts all gain sixteen numbered discipline slots. For A01D to bind to the same column layout, its Notas needs the same slots.

I'll use sixteen fixed, numbered Object properties, Disciplina1 through Disciplina16, rather than a collection. That matches how the other report classes expose data and lets the report designer bind to named fields. The names have to match the sibling classes exactly. The code that fills these rows probably needs a look so that it writes into the new properties, including the case where a student has fewer than sixteen disciplines and the later slots stay Nothing. A test should build an A01D row with some disciplines set and confirm each value lands in its own numbered slot while the unused slots stay empty.